The test helper that saves a named record and looks up its ID is written more than once. One copy is a static on the workflow fixture that other suites borrow. Another is a private copy in the department/menu tests. Tests should share a single helper on the site session so adding records reads the same everywhere.

Right now `Designed.Add(site, controller, list, name, fields)` posts to `/controller/Save` with the given fields plus ID 0, DelFlag false and the Name. Then it pulls the ID out of the list action with `Site.IdOf`. The department/menu test class keeps an identical private `Add` bound to its own `site`. The type-list test and the user tests call `Designed.Add` even though they have nothing to do with workflow design. That coupling is odd, and the duplicate copy could drift.

The operation only needs a `Site`, so I'll make it an instance method on `Site` next to `Json`, `Get` and `IdOf`. I'll keep the same signature minus the site parameter and the same field order, with the caller's fields first and then ID, DelFlag, Name. Then I'll delete both old copies and point every caller at `site.Add`, or `admin.Add` for the user helper. That covers the `Designed` constructor as well. Behaviour shouldn't change, so the existing tests passing unchanged is the check. No new assertions are needed.